Several code-behind pages in the car management module use local variable names that mislead or say nothing. In this page, the selected-drivers string is called `isrooms` and the list row is called `mp`. Other pages have `b`, `s`, `str`, `tempt` and `sub`. Readers have to trace each use to learn what a variable holds. Rename them to describe their contents, and keep the page's behavior exactly as it is.

In this page the search filter loops over `cb_drivers`. It appends each selected value, parsed as an int, plus a comma to a string named `isrooms`. If that string is non-empty, it adds `-2` and puts the result into a `duid in (...)` clause. The name looks copied from room-booking code and has nothing to do with drivers. In the item-data-bound handler, the `DataRowView` is named `mp`, and the process value is read into `title` before it is passed to `CarHelper.FormatEnum`. I'll rename these to `driverIds`, `rowView` and `process`. The `rowView` name also matches the sibling list page, which has the same handler.

This is a rename only. I'm not restructuring the SQL building or turning the loop into a join, because that would mix behavior risk into a readability pass. The trailing `-2` sentinel and the empty-string check stay as they are. The same pass covers the other pages' `b` flags, `HyperLink1`/`HyperLink2`, `u_drivers` and the oil-report temporaries. To verify, the pages should build, and the generated filter SQL and the rendered process labels should be identical for the same inputs.